Resetting the server license options after an install or uninstall refreshes only Feature licenses. For a Simsci license, the product node details still show the old state, so the view no longer matches the server. Simsci licenses should be refreshed on reset the same way Feature licenses are.

The reset path opens a ServerLicenseOptionsModel and, only when the selected license's type is Feature, rebuilds ServerLicenseOptionsDetails through CreateServerLicenseOptions. For every other type the lists stay as they are, though the flag is still cleared and the event still raised. Simsci licenses show their data through SimsciLicenseProductNodeDetails, which is therefore never rebuilt here. I'll add a Simsci branch that reassigns SimsciLicenseProductNodeDetails from CreateServerLicenseProductNodeDetails. That call also needs the machine's ServiceName, not just its MachineName. I'm keeping it as an else-if inside the same using block, so one model instance serves both branches and other license types behave exactly as before.

The comment above the branch has to say that both Feature and Simsci are rebuilt. I still need to check that assigning SimsciLicenseProductNodeDetails raises its change notification, and how CreateServerLicenseProductNodeDetails handles a null ServiceName. A test should reset with a Simsci license selected and assert that the product node details are rebuilt. It should also confirm that a non-Feature, non-Simsci type leaves both collections unchanged.